ProcessMemoryAllocator's string constructor sizes the remote buffer on the assumption of two bytes per character plus one. The string itself is written with the Auto marshalling calls. Where SystemDefaultCharSize is 1, those calls lay the string out as UTF-8, so any non-ASCII text gets more bytes than the size allows for, and the stored or read-back text can come back wrong. The allocator should size its buffer to match however the string is actually laid out. The tests should also use Japanese text for tab names, tree item names and remote strings, so this stays covered.

Today New(iPID, sTarget) allocates sTarget.Length * 2 + 1 bytes and then calls WriteObject. WriteObject fills a local copy with Marshal.StringToHGlobalAuto and copies DataSize bytes across. The comments assume the local copy is always two bytes per character. That holds only when Marshal.SystemDefaultCharSize is 2. When it is 1, the Auto calls produce UTF-8, and a character such as こ takes three bytes, so the character count times two no longer describes the layout. The sizing is tied to a fixed encoding, while the write and probably the ReadString side both follow the Auto convention. That mismatch is the cause.

The fix is to compute the byte count the same way the Auto calls will lay the string out. On a two-byte platform that stays Length * 2. Otherwise it is Text.Encoding.UTF8.GetByteCount(sTarget). In both cases I add one, as before, so "abc" gives 7 or 4. I could switch everything to explicit Unicode calls instead, but the remote controls are addressed through Auto-style calls elsewhere, so matching that convention is less invasive. I also update the comment in WriteObject, because the local copy is now described as the same layout plus a terminator rather than two bytes per character. Copying DataSize bytes from it still stays within the local buffer. I still need to check that ReadString decodes with the same Auto convention.

In the tests I replace the ASCII round-trip values with Japanese ones. The allocator test writes and reads back "こんにちは". The tab test renames "Tab 2" to "二番目のタブ" and finds it with the regex "^二番目". The tree test renames a child to "葉ノード". These tests pin down multibyte round-tripping through the remote buffer, and they still check that the reference counts in DicPidToHandleRefCount drop back correctly.